The level select screen's icon and title setup carries redundant `as Texture` casts that analyzers flag as noise, as part of a wider cleanup of redundant casts and stray syntax across the project. I want these warnings gone without changing how the level select screen looks or behaves.

When `h_IconImage` or `h_titleName` is non-null, the code activates the matching object (`iconImageRef` or `titleNameRef`) and assigns the value to its renderer's `material.mainTexture` through `as Texture`. Otherwise it deactivates that object. The fields are probably already declared as `Texture` or a subclass such as `Texture2D`, which makes the `as` an upcast that cannot fail and never yields null. I still need to confirm those declarations. If either field were typed more loosely, say `Object`, dropping the cast would stop the file compiling rather than quietly changing behaviour, so the compiler guards that case.

I am removing the cast outright rather than swapping it for an explicit `(Texture)` cast, because that would be just as redundant. The null checks and the `SetActive` branches stay exactly as they are. Other files get the same treatment: generic `Instantiate` calls lose their casts and stray double semicolons go away. A check only needs to show the project compiles and the level select screen still shows, or hides, its icon and title as before.